When REI is selected in the CO upgrade room, its field-effect stats panel shows KALI's chain-damage figures instead of REI's own. The rows for the last few rigs appear to be out of order. Each rig should show its own field-effect stats at every upgrade level.

The per-level field-effect strings in CO_RIGinfo sit in a two-dimensional table. I expect it is indexed by rig position, with one row per rig and six columns for the levels. Near the end the order is wrong. The "Damage : 75|Chain : 10|…" row comes first, then the "Distance : 15|Range : 15" row, then the plain "Range : 20" row. REI's slot lands on the chain row, which is KALI's. So the range-only row is out of place, and the rows after it are probably shifted too. The strings themselves look right, so I'll fix the order rather than edit any values.

The fix is to move the "Range : 20 … Range : 24" row up, in front of the chain row, and keep the chain and distance rows in their current order after it. I also need to drop the trailing comma so the last row still ends the initializer cleanly. Anything else that reads this table by rig index should get a quick look to make sure it agrees with the new order. In UpgradeTests I'll select rigs[7] with SelectCOUnit and assert that FieldEffectStats[0] reads "Range : 20". That pins REI to its own row at its current level.